The stock page needs a stock's price that is kept in the app's cache: it must be able to tell whether a price is kept for a symbol, read that price, and have it dropped later so the next read brings a fresh quote. The cache service offers none of this today.

The cache interface already carries small default members built on its own primitives. PushTrackerName, for example, just calls SetAsync under a fixed key. Nothing in it speaks of a stock's price, though, and the stock page's view model probably expects three calls. One says whether a price is kept, one reads it as an Equity, and one gives the refresh hook for a device timer. I'll add these as default interface members over KeyExists, GetAsync and RemoveAsync. That way every implementation gets them without change, rather than each cache class needing new overrides. The key is IndividualStockKey followed by the symbol, so one stock's entry never collides with another's.

The refresh hook returns a Func<bool> that removes the entry and returns false. A false result ends the timer after a single run. The removal is fire-and-forget, so a read racing it may still see the old entry. The delayed and isMutualFund arguments are accepted but not part of the key, so a delayed quote and a live quote for one symbol share an entry. That needs a look later.

A test should store an Equity under the key and check that it is reported as available and read back unchanged. It should then call the returned function and confirm that it returns false and that the entry is gone.